The handlers that fill in the key setting tags for the rapid-trigger sliders are hard to read. The same lookup appears for the normal layer and the Fn layer, but one copy uses a local called `num3`, the other uses `num5` and `info2`, and both wrap an expression in a `(double)` cast it does not need. I want these loops to read the same way, with plain names, so the two layers can be compared and maintained side by side. The tag values, rounding, enabled state and the fallback for unknown slider names must not change.

For each key, the code reads the rapid-trigger info from `Device_SDK.GetKEY_RAPID_TRIGGER_INFO` using the device id, the key index and `KEYBOARD_ADVANCED_LAYER`. It picks one field according to `slider.Name`: `cbMakePos` for "cbMakeDistance", `cbTriggerDistance` for "sld_Trd", `cbMakeDistance` for "sld_Mkd" and `cbBreakDistance` for "sld_Bkd". If none of these match, the value stays at 10.0. The code then divides by `MakeRtPs`, rounds to two decimals, stores the string in the item's `Tag` and disables the item. The normal list (`KeySettingList`, index `i`) and the Fn list (`KeySettingList_Fn`, index `j`) run the same logic. A second block later does the same for `cbBreakDistance` alone on the Fn list.

The problem is naming, not behaviour. `num3` and `num5` say nothing about what they hold. `info2` suggests a second, different record, but it is the same kind of per-key info as `info` in the sibling loop. Anyone comparing the two layers has to map the names in their head first. Calling the selected field `value` in both loops, and using `info` everywhere, makes the two blocks match line for line. That makes it easy to see they differ only in the list and the index variable.

I am renaming rather than pulling the switch into a shared helper. A helper would remove the duplication, but it also moves logic and changes the structure of the method. That is a larger step than this cleanup needs, and it could be done later once the blocks already match. For the same reason I leave the surrounding `switch` over the layer and the loop bounds alone.

The `(double)` cast around `num3 / this.MakeRtPs` does nothing, because the left side is already a `double`, so the division is a double division whatever type `MakeRtPs` has. Dropping it leaves the value passed to `Math.Round` unchanged. The `cbBreakDistance / MakeRtPs` expression in the later block keeps its operands as they are. I only rename `info2` there, so its arithmetic is untouched.

Reusing the same names is legal only if nothing clashes. Each `info` and `value` is declared inside its own `for` body, and those bodies are sibling blocks, so they do not conflict with each other. The case 0 loop already uses `info` while the case 1 loop sits next to it. I still need to check that no local, parameter or field named `value` or `info` is declared in an enclosing scope of this method. C# rejects a nested local that shadows an enclosing local or parameter, and a field with the same name would make the code confusing to read. If this turns out to be inside a property setter or a handler with a `value` parameter, I would pick another name. The 10.0 default for an unmatched slider name must survive the rename in both loops.

Nothing outside these loops should need to change, since the names are local. A test, or a manual check if no harness exists, should pin down the `Tag` strings for each of the four slider names and for an unknown name on both the normal and Fn lists. It should also confirm the items end up disabled, and that the Fn break-distance block produces the same strings as before.